Three problems are hurting the parking server. Relay commands sent to the Barix box end with the literal characters "/r" instead of a carriage return, so the box likely never sees a complete command and the relay does not switch. If the Barix display is unreachable when a count is sent, that count is lost, and the display stays blank or stale until the next change. Cleaning up old logs throws when the logs folder does not exist yet. The relay should fire, the display should get the latest count once it comes up, and log cleanup should quietly do nothing.

The relay method in the Barix communicator builds "Setio,{0},{1}/r" with relay number and 20. That is a forward slash and an "r", not an escape, so the device gets no terminator. The comment beside it repeats the same typo. Fixing the format string to "\r" and correcting the comment is enough. My test calls SendData(int) with 3 through reflection on the service's working thread. It reads bytes from the fake Barix client until it hits a carriage return, then expects exactly "Setio,3,20\r". With the old string that loop would keep reading past the command, so the test pins down the terminator.

SendData(byte[]) returns early when m_stream is null and only then sets m_actualData. So a count sent while the display is down is never remembered. The class keeps m_actualData so it can hold the current value. Probably the reconnect path writes it out once a connection is made, but I still need to check that path. Moving the assignment above the null check keeps the latest data no matter what. I could instead queue sends or make the caller retry, but a single "last value" field already fits what a count display needs: only the newest count matters. To test it, I reserve a free loopback port, stop listening, and construct the communicator with Connect to that dead port. I send "2112311111005\r", then start a listener on that port. Until must see a pending connection, and the first 14 bytes received must be that message. A 15-second receive timeout keeps a failure from hanging the suite, and I disconnect the communicator and stop the listener afterwards. This depends on Connect tolerating a refused connection and retrying on its own. That is an assumption worth confirming in the reconnect code.

RemoveLogsOlderThan calls Directory.GetFiles(m_dir, "*.log") straight away, which throws when the directory is missing, as on a fresh install or after someone deletes it. An early return when the directory does not exist is the simplest honest behaviour, since there is nothing to clean. Creating the folder here would be the job of whoever writes logs, not of cleanup.

The log test deletes the directory of m_service.m_oldLog and runs cleanup on a new LogFile("Tests"). It passes simply by not throwing. Then it calls Logger.Log so today's log exists again, because another test that checks the service logs probably expects that file. I need to keep that ordering in mind.